In the personal listings settings, only the residential (住宅) website table is filled in. The shop (商铺) and office (写字楼) tables stay empty, so users cannot choose which sites to collect commercial listings from. Each of the three tables should list the websites available for the current city and keep its own checked state. A site ticked under shops must be remembered as a shop choice and must not turn on residential collection for that site. Existing residential choices have to keep working unchanged, so people who upgrade do not lose their settings.

Right now `Init` fills the grid only when `subType == HouseDataSubType.House`. For any other type it just clears the rows and wires up the click handler, which leaves the shop and office tables empty. When it does fill, it checks a row if `ExtracterConfig.UserRemindSites` contains the site's `WebsiteKey`. `GetResult` then returns the bare key of every row that has any column ticked. The stored setting is a flat list of keys with no notion of type, and that is the real limit. Even if I filled the shop table, its ticks would come back as the same plain keys as residential ticks and could not be told apart.

So each stored entry has to carry its subtype. The class comment says `SpiderManager.TryParseSite` reads entries either as a bare key, meaning residential, or as "key|subtype". That lets me keep residential entries as bare keys, so existing settings still load as residential. Shop and office entries get a suffix. I'd rather reuse that parser than invent a second encoding or split the setting into per-type lists. The spider is what consumes the list, and one format that both sides agree on is the safest. The view then has to remember its `_subType` so `GetResult` can write entries in the right form.

On load, I run every entry in `UserRemindSites` through `TryParseSite` and keep only those whose parsed type equals this table's subtype, collecting `site.Key`. Then I fill the grid from `WebsiteConfig.GetCityWebsiteList(PerHouseGlobal.City)` for every subtype, not only House. On save, a small helper turns a key into the stored entry: the bare key for House, "key|商铺" for Shop, "key|写字楼" for Office. Any other subtype gets its numeric value, since I have no label for it. I still need to check that `TryParseSite` accepts both the Chinese labels and that numeric fallback. If it doesn't, those entries will quietly fail to load back. Entries that fail to parse are simply skipped, which is the right outcome for stale settings.

Elsewhere, whoever calls `GetResult` on the three tables probably writes the results back into `UserRemindSites`. That code now has to merge the three lists instead of each one overwriting the others, and I need to look at it. Also, `SpiderWebsite.Key` from the parser is compared against `WebsiteKey` from the city list, so the two key spaces must match, the same as they do today for residential.

Tests should cover four things. A stored bare key checks the row only in the residential table. A "key|商铺" entry checks the row only in the shop table. Ticking a site in the office table returns "key|写字楼". Saving the results and loading them again restores the same ticks in each table.